The unit-handling code in PelneRix is hard to read because its locals have meaningless names like array, array2, num, num2, text and text2. In UnitClass this hides which value is the default decimal count and which is the scale factor. Please give these locals descriptive names across the unit classes and the touch-pad input code, without changing behaviour, so the parsing and defaulting rules can be followed and maintained safely.

In UnitClass the constructor splits the init string on ':' into a name, an optional decimal count and an optional factor. GetDefaults then switches on m_Name to pick fallbacks, for example 1000.0 for "ms", 3 decimals for "s", mg.m_BaseFreq for "cy", 0.001 for "kA" and "kV", and 0 decimals for "V". It uses those only when m_Decimals is still -1 or m_k is NaN. The two locals carrying these fallbacks are called num and num2, so a reader has to trace every case to learn that one is a decimal count and the other a multiplier. I'll rename the split result to parts and the fallbacks to defaultDecimals and defaultFactor. This is a pure rename: every case value, both guards and the order of assignment stay as they are.

The same naming problem appears in UnitListClass's constructor and GetValueUnitStr, and in the touch-pad's value setter, unit picker, tag parsing, AddKey and key handler. I'll rename those locals too, using names such as unitSpecs, unitFields, range, unitName and keyCode. In GetValueUnitStr I'll inline the temporary, since that changes nothing. The existing oddities stay as they are, for example AddKey reading TouchPadDisplay.Content and then overwriting it. That keeps the work behaviour-neutral. The tests should pin down the current results: "ms" gives a factor of 1000 with 1 decimal, "V" gives 0 decimals, and explicit values such as "kV:2:0.5" override both defaults.